When a slicer is dragged over the middle band of a row member on the pivot grid's row panel, the ReplaceMember drop indicator appears one member too low, below the target instead of over it. The highlight should sit on the member that will be replaced, so users can see what the drop affects.

Today the drag-over logic returns a ReportDragEventArgs for each vertical band of the member cell. The top band gives BeforeMember and the bottom band gives AfterMember, and both anchor the indicator at memberArea.Y. The middle band gives ReplaceMember but anchors it at memberArea.Y + memberArea.Height. That pushes the one-row rectangle onto the next row, even though the replacement targets the member under the cursor. The fix is to anchor ReplaceMember at memberArea.Y as well. Replace means "this member", so a rectangle over the member is the right cue. I keep the width and the height of 1 as they are and leave the insert direction unchanged.

For the test, the existing row-panel drop case already checks that LeftTop gives BeforeMember with a 1×1 rectangle at the South cell. I'll extend it: dragging over South at LeftMiddle should give ReplaceMember with that same rectangle. I'll rename the test to cover all three modes. The Center and Right middle positions share the same branch, so they probably need no separate cases.